Several logic faults in the dispensing and calibration controller cause wrong machine behaviour. Setting the dispense-move type overwrites the move number and never stores the type. Manually jogging the second platform's X axis to its curing position is gated by the first platform's interlock. Calibration never reads the camera result at the right step and reads the wrong camera. The auto-flow exit on vacuum confirmation uses an inconsistent panel condition. The double-panel "dispense finished" check looks at panel 0 twice. Each of these should follow its own panel, axis, step or camera.

Most of the faults are an index or field that does not match the rest of its line. The Go_Type property reads from Bit_Base[GroupIndex].GoType, but its setter compares against GoNum and writes to GoNum. Any assignment to Go_Type therefore corrupts Go_Num with the enum's integer value, and the stored type never changes, so the getter keeps returning the old type. The setter should compare and write GoType, so it mirrors its getter and follows the same pattern as the Go_Num setter just above it.

In the manual section, the branch that handles 平台[1] when it has no Axiss calls Dot_PRun on AxisYx[1] toward 固化位置X[1], but its enable condition uses 互锁标志[0]. Platform 1's axis is allowed to move whenever platform 0's interlock is satisfied, whatever the state of its own. Its axis and target position are already indexed 1, so the interlock should be 互锁标志[1]. The other terms, the Z position check against AxisZ.DotPosition[0], the running flags and the Manual and 回零完成 flags, stay as they are.

In the calibration routine, the step just before the result-reading block ends by setting 校准流程[Num][9] = true. The reading block is keyed on 校准流程[Num][8], and it clears step 8 on both its success and empty-result paths. So it probably fires at the earlier step, before the camera has produced a fresh result, and step 9 is never consumed. The block also passes Num to Camera.GetMan and GetResult, where the camera index is CameraNum. Num indexes the platform and the calibration arrays, and I expect CameraNum is the value set up earlier in the method for the camera. I still need to check that. I will key the block on step 9, clear step 9 on both paths, and use CameraNum for both camera calls. The updates to L基准相对X and L基准相对Y from Q_COL and Q_ROW stay unchanged.

The auto-flow exit for 平台自动流程[Num][3] currently requires panel 0's valve closed while panel 1's valve is open and panel 0's vacuum is on. Or it requires panel 1's valve closed with its vacuum on. That pairs a closed valve with a confirmed vacuum and mixes the panels up. The intent is to move on once either panel has its valve open and its vacuum confirmed. So each side becomes "Panel[i].Vacuum.Valve && Panel[i].Vacuum.On". A single-panel load exits as soon as that panel holds vacuum. A platform with neither valve open stays waiting, which is the right behaviour.

In the double-panel completion check, the shortcut for "no panels loaded" tests !Panel[0].Vacuum.Valve twice. A platform with only panel 1 loaded would then hit the shortcut and report dispensing complete right away. The second term should be Panel[1]. The else branch already handles both panels per index and stays as it is.

For tests, I want to check the following. Assigning Go_Type leaves Go_Num untouched and reads back the new type. The platform 1 manual move is enabled or blocked by 互锁标志[1] alone. A calibration run reaches step 9, reads CameraNum's result, adjusts the reference offsets and clears step 9. The auto-flow leaves step 3 when either panel has valve open and vacuum on, and not when the valves are closed. A platform with only panel 1's valve open is not reported finished until that panel reaches 检测完成.